On the served-menu (実績) adjustment screen, the actual-use input tab freezes too many columns on its grid. In this screen's column order the usage and delivery columns come before the per-person nutrient column, and the freeze currently runs through that nutrient column, so the usage columns are part of the frozen block. On a normal window the actual-use cell for an item cannot be scrolled into view, which means staff cannot type the real quantity used. Only the columns up to the dish name should stay fixed, so the usage cells can be scrolled to, edited and saved.

Right now frmBaseEditKonAdjJsk sets up the list grid by calling spdList.subSetFrozonCol(e_col_no.eiyoka_hitori). That comes right after the nutrient columns are added through pro_clsKonEditJsk.fncAddColEiyoka. On the other menu screens, freezing up to eiyoka_hitori probably keeps a short left block fixed. This screen orders its columns differently, though, and puts the usage (使用量) and delivery (納品) columns before eiyoka_hitori. So they sit inside the frozen region. Frozen columns do not scroll horizontally, and with that many of them the block probably grows wider than the grid's client area. The actual-use cell then stays off screen whatever the user does.

The fix is to move the freeze point to e_col_no.kozuke, so only the columns up to the dish name stay fixed and everything after them scrolls. I am not changing the column order, because other code in the screen probably depends on the e_col_no positions, and moving the freeze is the smallest change that restores access. I am also not removing the freeze: users still need to see which dish a row belongs to while they scroll. I will leave a comment explaining why this screen differs from its siblings, so nobody puts it back to eiyoka_hitori to match them.

The test opens frmEditKonAdjJsk for facility 1601 on 20160410 with kon_kind jisseki, under the same 300 ms timer and subAnswer handler the other tests use. It switches tabMain to index 1 and finds the row whose column 13 reads 十六米. It finds the actual-use column by looking for the unlocked cell showing 8.00, scrolls the viewport left column to it, and asserts that the cell rectangle is not empty and that its right edge fits inside spd.ClientSize.Width. With the old freeze that scroll cannot bring the cell into view, which is what the test should catch.

The test then checks the whole path a user would take. It types 8500 into the cell through the editing control, clicks the toolbar item tagged 140 (save), and reads 使用量1 from T_献立実績食品 for facility 1601, expecting 8500. Requiring the cell to be unlocked stops the search from matching some other read-only 8.00 cell. The file needs an import of FarPoint.Win.Spread for FpSpread.